Updating an appointment currently overwrites who created it and when, so the original author and creation date are lost each time it is edited. Saving an existing parameter also writes whatever update stamps the caller passed in, often none. Creation info should survive edits, and updates should record who changed the record and when.

In the appointment update, `Appo_CreatedBy` and `Appo_CreatedDate` are reassigned from `model.CreatedBy` and `DateTime.Now` on every save. So an edit replaces the real creator and creation date. The update columns on the entity are a better home for these values. I'll leave the creation fields alone and write `model.CreatedBy` and the current time into `Appo_UpdatedBy` and `Appo_UpdatedDate` instead. The view model has no separate updater field, so `CreatedBy` carries the person making the edit. Renaming it would ripple into callers, which is probably not worth it.

In the parameter save, the existing-record branch copies `Param_UpdatedBy` and `Param_UpdatedDate` straight from `prm`, so they can end up null. The method already has `pracID`, so I'll stamp the update with `pracID` and `DateTime.Now`, as an update should.

The appointment test should set `CreatedBy` to someone other than the seeded creator. It should then assert that `Appo_CreatedBy` keeps its original value while `Appo_UpdatedBy` gets the new one.